Several message codes are shared by two different conditions. The receiver-number "already exists" warning has the same code as the INI write-failure warning, and the receiver-number "not registered" warning has the same code as the second INI write-failure warning. The transmitter DIPSW setting error also shares its code with ERROR_TRNS_CONNECT_WORKING_NG. Anyone reading logs or looking a message up by its code cannot tell these cases apart. Each of these conditions should have its own code, while the message texts stay the same.

Right now WARNING_DBIDENTITY_RECEIVERNO is "W90001013", the same string as WARNING_WRITEFILE_INI. WARNING_DBNOTEXIST_RECEIVERNO is "W90001014", the same as WARNING_WRITEFILE_INI2. ERROR_TRNS_CONNECT_DIPSW_NG is "F90000008". The doc comments on these constants admit the collisions: they say only the message text tells the pairs apart and that code-keyed logs lump the conditions together. Those comments document the bug. They don't fix it.

I need to pick which side of each pair moves. The INI constants belong to the numbered WRITEFILE series, which runs on through WARNING_WRITEFILE_INI21. Shifting them would probably disturb that sequence. The receiver-number pair looks like a later addition that reused the numbers; the "WORK、重複受信機番号エラー対応" note hints at that. So I move the receiver-number codes to "W90001033" and "W90001034", and I move the DIPSW error to "F90000010". After that, the collision comments are no longer true, so I delete them rather than rewording them. The comment about INI-onward names not only meaning write failures is a separate point, and it stays.

Before settling on the numbers, I still have to search the project to confirm that "W90001033", "W90001034" and "F90000010" are not already in use. Otherwise I would only be moving the collision somewhere else. It is also worth searching for literal uses of the old strings, in case some caller or log consumer hard-codes "W90001013", "W90001014" or "F90000008" instead of using the constants. Any external material that maps codes to meanings would need updating too. The message texts do not change.

A test should pin down the whole rule, not just these three fixes. It would collect every public code constant by reflection from the class, probably Constants, skipping the _MSG text fields. It would then assert that no two of them share a value. That catches the three fixed pairs and any future reuse. The test needs to handle the W and F prefixes correctly; since the prefix is part of the string, comparing whole strings is enough.